On the normal map a player can only see the stage they are currently on. There is no way to step back to the stage before or forward to the stage that this stage's levels lead into, so browsing the map means leaving it. The normal map should offer a back and a forward control that move between normal stages and redraw the map in place. Each control appears only when it has somewhere to go, and never on the special map or in the inside world. Also, the task button should draw attention when a task or achievement has been completed.

Right now `Init` in `MonoMapPageManager` builds the task button as a plain `TabbedShortFunctionButton` that opens tasks. It then builds the switch-map and port controls. Nothing on the page changes `MapGeneralLogicV2`'s normal stage index, so the stage shown is whatever was set before the map opened. The scene has two transforms, "PreviousStageArrow" and "NextStageArrow", that I am going to drive. `Init` already takes a `mapState` and the level list, so it knows whether it is drawing the normal map and which levels are shown.

For the back arrow the rule is simple. It exists only when `mapState == FROM_TOP_TO_NORMAL_MAP` and `GetNormalStageIndex() > 1`, so stage 1 never has one. The forward arrow is trickier. A plain "index + 1" would offer stages the map data may not connect to this one. I would rather follow the data. A new static `GetNextStage(levels)` walks the shown levels and looks up each one's next level through `FindLevelById`. It returns the first next level's stage that is greater than the current level's stage, below `LV_STAGE_SPECIAL`, and whose normal interval type is not `INT_WOR_TYPE_HIDDEN`. Otherwise it returns 0. That keeps the forward arrow off the special stage and off hidden connections. I only call it on the normal map and use 0 elsewhere, so the special map and the inside world show no arrows. A next-level id of 0 or less is skipped, and so is a lookup that returns null.

I show or hide the arrows with `localScale` (one or zero), not by removing them. The objects stay findable, and a test can check that the back arrow is zero-scaled on stage 1. I only build a `GeneralArrowFunctionButton` when its arrow is visible. Each field is reset to null at the top of that block, so a re-init on a stage with no neighbour does not keep a stale button from the last pass. The input handler has to change as well: it calls `ProcessInput` on each arrow only when the arrow is not null.

Navigation goes through `GoToStage(stage)`. It calls `MapGeneralLogicV2.SetNormalStage` and then `Init(FROM_TOP_TO_NORMAL_MAP)`, reusing the whole rebuild path rather than patching the level buttons by hand. The forward callback captures the local `nextStage`, which is fresh on each `Init`, so it always points at the stage worked out for the page it was built on. The back callback reads the current index when pressed and subtracts one. I still need to check that calling `Init` again cleanly replaces the level buttons and the other controls it creates.

The task button becomes a `TaskButton` with a mode. It is set to `HighlightMode` when `TaskGeneralLogic.CountCompleted() + AchievementGeneralLogic.CountCompleted()` is above zero, and to `HiddenMode` otherwise. It still opens tasks through `OpenTasks`, and its `ProcessInput` call is unchanged. That type has to exist alongside `GeneralArrowFunctionButton` in the button code.

The map tests should pin down the stage walk at the start of both existing flows. The back arrow starts at zero scale. Tapping the next arrow makes `GetNormalStageIndex()` 2, since level 2 of stage 1 leads to stage 2. After a few frames, tapping the back arrow returns it to 1. The existing switch, port and PvP steps then run unchanged from stage 1, which also shows that the rebuild leaves the other controls working. The first test's name should mention the arrows.